The short ticket PDF gets advance and balance backwards. Where the full ticket shows the amount paid as the advance and the credit still owed as the balance, the short ticket prints the credit owed under advance and the total minus credit under balance. A patient with 200 owed on a 522 order sees a 200 advance. Both tickets should agree, so the short ticket must show an advance of 322 and a balance of 200.

Today the generator rounds the total with Math.Round over subtotal minus discount plus totalTax, then computes totalSpend as that total minus model.totalCredit. The comment above it calls this the balance, described as total minus advance. The payment block then puts paramPriceTotalCredit in the first amount cell, which is probably the advance, and paramTotalSpend in the second, probably the balance. The values are right but sit in each other's cells: totalSpend is what was paid, so it is the advance, and totalCredit is the balance. The fix is to swap which formatted string goes into each cell and to rewrite the comment so it says the advance is the rounded total minus the credit owed, with the 522 minus 200 giving 322 example. I won't touch the totalSpend formula. The fault is only in the labelling, and the full ticket already pairs the values this way.

The id_company branch that prints "$ 0.00" in both cells stays as it is. This ticket reads subtotal, discount and totalTax from the model, and the service that builds the work order will now fill those from the test lines, so I should confirm they arrive populated. A test should check that an order of 522 with 200 on credit prints 322 under advance and 200 under balance. It should also check that a company order still prints "$ 0.00" in both cells.